When the card list grows beyond what it held at first display, the extra pages and cards do not appear. Panels exist only for the page count at first access, and thumbnails stop being created once an internal cap is hit. This leaves pages blank or incomplete after the collection grows. Every page and every card in the current data should always be shown.

Right now the CardPanelComponent getter builds its list once, when _cardPanelComponent is null, and only loops up to ViewModel.PageNum as it is at that moment. If PageNum grows later, no new panels get created, so the extra pages have nothing behind them. UpdatePageData has a similar limit. It only creates a new CardThumbnailView while thumbnailList.Count is below both pageItem and pageItems.Count. Once the shared list reaches pageItem, it stops growing. Any index past the list's end then gets no new component, so those cards are probably not shown. The comments describe the old behaviour, so they need rewriting too.

My fix keeps the lazy null initialisation but moves the creation loop outside it. It starts at _cardPanelComponent.Count and goes up to PageNum, which adds only the missing panels on each access. Rebuilding all panels each time would throw away existing ones for no reason. For thumbnails, I create one only when i >= thumbnailList.Count and otherwise reuse by index, dropping the pageItem cap. This relies on CreateCardPanels().Create(i) adding to _cardPanelComponent, which I still need to confirm. Shrinking PageNum is not handled, and leftover panels stay. A test should grow PageNum after first access and check the panel count follows. It should also fill one page with more items than pageItem and check every item gets a thumbnail.